Starting or stopping the ticker can fail or misbehave when nodes register or unregister tickers from another thread at the same moment. The start and stop passes should hit every ticker present at that point without throwing "collection was modified" errors or skipping entries.

Right now the start path uses foreach to walk TickerObjects directly and calls Start on each entry. The stop path walks it by index with a bounds re-check. If another thread changes the list during the foreach, it throws. The index loop only avoids going out of range. It can still skip an item or call Stop twice on one when the list shifts, and it reads List internals with no synchronization at all. The class already has a _syncLock. I assume registration takes it, but I still need to check that every mutation of TickerObjects does.

The fix is to copy the list to an array under _syncLock and then iterate the copy outside the lock. Calling Start or Stop while holding the lock could deadlock if a ticker registers or removes itself inside those callbacks. Working from a snapshot means a ticker added mid-pass is not started in that pass. That is acceptable. The stopToken early-return before the stop pass stays as it is. A test should add and remove tickers from a second thread while Start and Stop run. It should assert that nothing throws and that each ticker present at snapshot time gets exactly one call.